When the gateway role passes an address change event to an agent, the IP addresses it carries may not survive serialization. Both IPv4 and IPv6 addresses should arrive unchanged on the receiving side. Otherwise agents act on wrong or empty address lists.

AddressChangeEventArgs in Lantedor.Media.Gateway.Role carries an IpAddresses collection built from the addresses passed to its constructor. The event has to cross to agents through a DataContractSerializer. IPAddress is not a simple data-contract type, so it is not clear the addresses come back intact. That depends on how the event args class declares its members, and I still need to check that. The only code that changes here is the test file, so I am pinning down the current behaviour rather than changing the production type.

The test builds an event with one IPv4 address (10.0.0.5) and one IPv6 link-local address (fe80::1). It writes the event to a MemoryStream with DataContractSerializer for that exact type, rewinds the stream, reads the object back, and asserts that IpAddresses matches in content and order. I include IPv6 on purpose because scope and formatting are where a round trip tends to go wrong. I use the same serializer the agent channel probably uses, not a hand-rolled string conversion.